When a player stands on two floor or checkpoint colliders at once, leaving either one makes the game think the player is airborne. Walking from a checkpoint onto adjoining floor then blocks jumping. The player should count as grounded until every floor or checkpoint contact is gone.

Right now `chao` is a single boolean. `OnCollisionEnter2D` sets it to true for anything tagged "chao" or "check". `OnCollisionExit2D` clears it whenever any such collider is left. With overlapping contacts, for example a checkpoint butting against a floor, the exit from the checkpoint wipes out the fact that the player is still on the floor, so jumping fails. Re-checking contacts on exit would need physics queries. A per-player count of touched floors and checkpoints is simpler: increment it on enter, decrement it on exit, and clear `chao` only when it reaches zero. The landing-on-the-other-player logic with its 50-frame cooldown still sets `chao` on its own, and I leave it alone.

The same bug exists in Player, Player2, Player1A and Player2A, so each gets the same counter. The test needs to pin down two cases. Touching the floor and then leaving it must still block the jump. Touching a checkpoint, then the floor, then leaving the checkpoint must still allow a jump with velocity.y of 5. The existing steps should pair every Touch with a Leave so the count stays balanced.